The bus-stop passenger manager has two names that make it hard to read and search. The static drop-off counter is misspelled, so anyone grepping for "passenger" misses it, and the cached follow component on the waiting passenger has a two-letter name that says nothing about what it does. Please give both clear, correctly spelled names, including in the doc comments that mention the counter. Behaviour must stay exactly the same: the counter still resets at level start and completion, and the follow script is still switched on when a bus stops.

Today the class keeps a public static int, pssenger_done, which counts drop-offs for the whole level. It is zeroed in the startup method, incremented in waitonstop, compared against totalpassenger to decide completion, and zeroed again when the level-complete GUI is shown. Alongside it there is a private field im that caches the FollowTarget component taken from passengeronstop at startup and is set to enabled in each of the three bus branches, for Bus, Bus2 and Bus3, just before the rigidbody is made kinematic. Both names work, but one is misspelled and the other is opaque, and the doc comment on waitonstop repeats the misspelling.

The need is purely about readability. I rename the counter to passenger_done and the follow reference to passengerFollow. I'm not changing structure. Wrapping the counter in a property, or folding the three near-identical bus branches into one helper, would be reasonable clean-ups the code invites, but they widen the change and risk altering behaviour. A straight rename keeps the change easy to review.

The main risk is the counter being public and static. Any other script that reads or resets passenger_stop_manage.pssenger_done would stop compiling after the rename, so I still need to search the project for the old name, including UI or level scripts that might display the count. Because it is static, Unity does not serialize it, so no scene or prefab data is tied to the old name. The im field is private and not marked for serialization, so renaming it cannot drop an inspector assignment. I also update the doc comment on waitonstop so it names the new counter, and I keep the existing comment about why the counter is reset at completion.

Every use has to move together: the declaration, both resets, the increment, the Debug.Log, the equality check with totalpassenger, and the three enable calls for the follow component. Missing one would either fail to compile or, if an old name survived somewhere by accident, quietly diverge. The logic around them stays as it is, including the check against timeleft.islevelfailed.

There isn't much to test beyond behaviour staying the same. A play-mode check should confirm that the counter starts at zero when the level loads, goes up by one per exiting passenger, triggers the level-complete path when it equals totalpassenger, and is zero again afterward. It should also confirm that stopping any of the three buses still enables the passenger's FollowTarget and freezes that bus. A clean compile with no leftover references to the old names is the real acceptance bar.